The notification settings-state enum (BLOCKEDFORAPPS, BLOCKEDFORALL and so on) sits in a stray `Notifications.Utility` namespace, while the rest of the shared notification utilities live under `Notifications.Common.Utility`. Callers have to import both, and the background notification helper reaches it through a partial namespace that only resolves by accident. The enum should live with the other common utilities. The background helper should also stop spelling out long fully qualified type names and ad-hoc aliases, so it is readable and survives namespace moves. Behaviour must not change.

Today `NotificationBgHelper` refers to almost every dependency by its full namespace path. That covers `IOCCCommonStore` and `IMicrosoftStoreCustomEvent` from Core.Utilities, the repository interfaces, `INotificationUtilitiesWrapper`, `INotificationAnalyticsWrapper`, `PriorityEngine`, `EventBasedNotification` and `NotificationType` from Core.Common.Enums. It also keeps two aliases, `NotificationCommon` and `_Utilities`, next to the `Notification` alias. The settings state is written as `Utility.NotificationSettingState`. Because the class is in the `...Notifications.Background` namespace, that partial name resolves to `...Notifications.Utility.NotificationSettingState`. This is exactly the namespace I am moving the enum out of.

The trigger is relocating the enum's namespace to `IXVEVO.Omen.Features.Services.Notifications.Common.Utility`. Once I do that, the common utility file that defines `DetectNotificationBlockedSetting` no longer needs its separate `using ...Notifications.Utility`. In this helper, `Utility.NotificationSettingState` would stop resolving. I could rewrite it as `Common.Utility.NotificationSettingState`, but that would just add one more half-qualified name to a file already full of them. Instead I'll refer to the types by their simple names: `NotificationSettingState`, `NotificationType`, `PriorityEngine`, `INotificationRepositoryHelper` and the rest. I'll rely on using directives for their namespaces, and I still need to confirm each of those is present in the file's import block or add it. `NotificationConstants` is already used unqualified elsewhere in the class, so that import is probably in place. I need to check the same for Core.Utilities, Core.Common.Enums, Common.Repository, Common.Repository.Interfaces, Common.Utility and Background.NotificationPriorityEngine.

The aliases go. `NotificationCommon.Models.Notification` duplicates the existing `Notification` alias, so the new-notification construction and the badge-count list can use `Notification` directly. `_Utilities` looks unused, though I'll confirm nothing references it before dropping it. I keep the `Notification` alias itself. `OmenNotification` and possibly other notification types are in play, so an explicit alias avoids ambiguity.

The main risk with short names is ambiguity. `NotificationType` is a fairly generic name, and the file imports Microsoft.Toolkit.Uwp.Notifications and other namespaces that might define something similar. If the compiler reports an ambiguous reference, I'll resolve it with a targeted alias rather than going back to full qualification. The same applies to `PriorityEngine` and `EventBasedNotification`. Those should bind to the Background types, so I need to check that nothing else imported shares those names.

Beyond this file, every other reference to `Notifications.Utility.NotificationSettingState` has to move to the new namespace. That includes test projects that override the virtual `NotificationBlockedSetting` or mock `DetectNotificationBlockedSetting`. They probably import the old namespace and will fail to compile until updated. The enum's members and values stay the same, so nothing serialized or compared by value should shift.

Tests should pin down that nothing changed behaviourally. `GetNotificationType` must still map `ToastAndInApp` to `NotificationConstants.TOAST` and `InAppAndSysTray` to `TOAST_AND_IN_APP`. When `NotificationBlockedSetting` returns `BLOCKEDFORAPPS`, `UpdateToastBlockForOGHAnalytics` is called. When it returns `BLOCKEDFORALL`, `UpdateToastBlockForAllAnalytics` is called. Any other state triggers neither. `IsNotificationEligibleToShow` should still reject a notification whose type lacks the `ToastAndInApp` flag. The gallery new-wallpaper path should still build a notification with type `InAppAndSysTray` and push a new notification to the badge-count pipe. A full solution build is the real check for the namespace move.